A button that has an image but no text draws nothing: the image never appears. Buttons with only an icon should show it centred in the button. There should also be a test proving the image is actually painted in the middle of the control.

In the painting code of Boton, the branch for an image without text sets imagenRect to Rectangle.Empty. DrawImage then receives a zero-size area, so icon-only buttons paint blank. I want that branch to work out a real rectangle. It should be centred horizontally and vertically inside the 2-pixel margin, using the same vertical rule as the other branches. The left and top are clamped to 0 so a large image doesn't start off-control, and the height is capped at alto - 4. One option would be to draw the image at its natural size at the origin, but that would look off next to the other layouts.

The test in this file builds a 10×10 magenta bitmap and puts it in a 60×30 Boton. It renders the button with DrawToBitmap and checks that the pixel at (30, 15) is magenta. That pixel only matches if the image is really drawn and centred. The Boton code also touches the region and path disposal code, but the test doesn't depend on that.